When a secure messaging client request fails before any server answer, for example because the server address has no scheme, the failure is only printed to the console and callers get a null result. Both clients should raise the usual E_UNKNOWN_ERROR middleware error instead.

Right now SendRequest turns a refused or unreachable connection into E_SERVER_ERROR and every other WebException into E_UNKNOWN_ERROR. Any other exception is written to the console and the method returns null. CheckErrors lets null through, so GetResult or GetRawResult hand back a null result, and CloseSMContexts reports -1 as if the body had been empty. A mistake like a missing scheme in the address is a local failure that never reaches WebException, so it disappears silently. I will keep the Console.WriteLine and then throw MiddlewareException(E_UNKNOWN_ERROR) in that catch-all branch. That puts the failure on the same path the WebException cases already use, and I won't need null checks in every caller. The comments on SendRequest and CloseSMContexts also have to stop describing the null path.

The test builds both SecureMessagingClient and JSONSecureMessagingClient with an address that has no scheme and calls GenerateChallenge. It asserts that a MiddlewareException with E_UNKNOWN_ERROR is thrown. The JSON client probably shares SendRequest, but the test checks that directly rather than assuming it.